At the end of each activity's intro, the "let's go" prompt flashes whichever nav bar button that activity happened to borrow: Continue, Done, Replay, Submit or Home. Children should see one consistent Let's Go button instead, across every activity, including the alphabet quiz.

In the alphabet quiz, state 2 disables a nav bar button. AudioManager_AudioStarted starts it flashing when the audio named "instr_letsgo" begins, and the stopped handler ends the flashing. The button used is NavBarButton.Continue, and the comment there says the same. Other activities chose Done, Replay, Submit or Home for the same prompt, so the cue looks different in each one. Probably the nav bar now has a dedicated LetsGo entry in the NavBarButton enum, and the fix is to point every "let's go" enable and flash call at it. The other option is to restyle Continue per activity, which would leave the inconsistency in place.

This quiz needs three call sites changed (EnableButton, StartFlashing, StopFlashing) plus the comment. All three must name the same button, or the flashing would stop on a button that was never lit. I still need to check that LetsGo renders and takes clicks the way Continue did for ending the intro. A test should confirm that only LetsGo flashes while "instr_letsgo" plays and that it stops when that audio stops.